The demo test only covers a returning user: it starts from an already signed-in home screen, logs out and taps DEMO, where the details form is skipped. Nothing checks what a first-time user on a fresh install sees: the form for name, e-mail and company, with the link to the demo-access page. That path should be tested, along with the rule that a later demo skips the form.

Today DemoShowsTheDemoCompanyFromTheDemoFiles calls _fixture.Home(), which probably leaves the app signed in. It then logs out and expects DEMO to go straight to the SKIP screen, with a comment crediting the real sign-in. So the first-run form is never driven. To reach it I need a clean install. I'll dispose _fixture.Device and create a new Device on a fresh temp subdirectory against the same _fixture.Api.Url. Then I'll walk the POST_NOTIFICATIONS prompt to the login screen, tap DEMO, and assert that the screen carries the demo-access link before the Submit button. After that I'll type Name, E-mail and Company, wait for the company echo, submit, and skip into the Demo.

I'm keeping this in the same test rather than adding a new one, because the logout and second DEMO that follow now show that the form is skipped once the details have been given. The comment changes to match. Replacing the fixture's device may affect later tests that share the fixture, so that needs a look. The demo-access link should not point at a real service. The device launcher also needs a demo-access URL in its environment, which I'll derive from the API URL by swapping bradario.api for demo-access.